The OnlineUI script gets a reference to the "GlobalData" object in several places so it can save player data after an online reward is claimed or the reward list is reset. Each time, that reference is held in a local variable called `Obj`. The name says nothing about what the object is, so these blocks are harder to read and search. It also doesn't fit the naming used elsewhere in the UI scripts, which are being tidied at the same time. The wanted outcome is descriptive local names with exactly the same behaviour: same lookup, same null and component checks, same save calls.

OnlineUI repeats the same small block in four places. One is inside the branch that resets `Global.onlineReceiveList` and `Global.onlineLapsedTime`, before `SetOnlineReward` runs. The other three are in the reward handlers, which set entries 0, 1 and 2 of `onlineReceiveList` to true after adding gold, diamonds or points. Each block calls `GameObject.Find("GlobalData")` and stores the result in `Obj`. It then checks that the object exists and has a `Global` component, and if so calls `SaveData()`. The logic works. The only problem is the name: `Obj` is generic, capitalised like a type, and identical in every method, so a reader has to read the call to the right of it to learn what it holds.

I'm renaming the local to `globalData`, which matches the name passed to `GameObject.Find`. It also matches the renames going into LevelUpUI, where the same lookup-and-save block uses the same new name, and into AchievementUI, where placeholder names like `typeList01` and `ageIndex` are becoming descriptive ones. I'm deliberately not extracting the four copies into a shared helper or caching the `Global` component. That would be the obvious next step given how repetitive the code is, but it changes structure and call order, and it would pull LevelUpUI and probably other scripts into the same refactor. This pass is meant to be a pure rename, safe to review at a glance.

Each `Obj` is declared inside its own method or branch, so I can rename each one independently without any risk of clashing with another scope. I still need to confirm that no field, property or other local in OnlineUI is already called `globalData`, since that would either fail to compile or silently shadow the field. The lookup string, the truthiness check on the GameObject and the component, and the `SaveData()` call stay exactly as they are. Whitespace after `SaveData ();` is left as it is, since it doesn't matter.

There is no behaviour to test beyond compiling. A quick manual check is enough: claim each of the three online rewards, and trigger the reset branch, then confirm saved gold, diamonds, points and the received flags persist as before. That confirms all four renamed blocks still reach `SaveData`.